The image preview limits (vector and raster) do not survive a restart. Writing them straight into the runtime AppSettings collection never reaches the configuration file, and at runtime that collection may even be read-only. Users expect changed limits to be saved to the configuration file and applied on the next start.

Right now the plugin builds "vector|raster" from PreviewSettings and assigns it to ConfigurationManager.AppSettings["ImagePreviewLimits"]. That collection is read-only at runtime. Even where the assignment goes through, it only changes memory and never writes the config file, so the values are lost on exit. The same pattern shows up in the data content view state, the search list, the zoom value, the login info and the catalog locations, and I am fixing those alongside this one. OnCreate currently only stores the hook. I subscribe to ApplicationLoadedEvent and ApplicationClosingEvent there so loading and saving happen at the right moments. The bodies of app_ApplicationLoadedEvent and app_ApplicationClosingEvent still need a check that they read and write this setting.

The new-document code in WorkSpace has its own private helper. It opens the exe configuration, removes and re-adds the key, saves and refreshes appSettings. I am not copying that helper into every plugin. Instead I route all writes through one shared GlobalFunctions.SetAppSetting, and I still need to confirm that it does the same save-and-refresh and copes with a null value, which the search list passes. The culture-dependent number format stays as it is, because the read side also uses the current culture. A test should change both limits, close the app, restart it, and see the same values loaded, with no exception when saving.